The potion-handling methods in this file name their parameters with leftover numeric suffixes: `badGuy3` in one throw method, `badGuy2` in its sibling variants, and `ego2` in every soothing-potion method. The numbers mean nothing, and they differ between methods that do the same job. That makes the code harder to read and suggests distinctions that do not exist. The same clean-up is happening in the combat and battle code alongside this file. I want plain, consistent parameter names across these methods, with no change in game behaviour.

Every method in this file does one of two things. `ThrowPotionAtBadGuy` and its Alt, Third and Fourth variants print the damage line and add the potion's `Potency` to a `BadGuyStats`. `DrinkSoothingPotionForEgo` and its Alt and Third variants do two things:

- They set `HotActive` to 2, 4 or 6 for the three soothing potion names.
- They heal the `Stats` by `Potency` only while `CurrentHitPoints < MaxHitPoints - Potency`, and otherwise clamp to `MaxHitPoints`.

The parameters carrying the combatants are called `badGuy3`, `badGuy2` and `ego2`. Nothing in the bodies depends on those suffixes. They do not refer to a second or third enemy or a copy of the player. They are just noise, and they vary between otherwise identical methods.

The fix is a straight rename: `badGuy` for the enemy parameter and `ego` for the player parameter in every one of these signatures, with the body references updated to match. The rest of this clean-up follows the same pattern. `RunCombat`, `RunBattle`, `DrinkPotion` and `ThrowPotion` are getting the same treatment, including dropping the `2` suffix from the list parameters and `mode2`. Matching names here keeps the whole potion and combat path reading the same way.

The code clearly invites a bigger move. The Alt, Third and Fourth methods repeat the base methods almost verbatim, and their doc comments already say "Same steps as ThrowPotionAtBadGuy" or "Same durations and cap as DrinkSoothingPotionForEgo". Folding them into one method each is tempting. I am not doing that here. Merging changes which methods callers bind to, and it would need every call site reviewed. Small differences could also hide in the elided parts of these bodies. A rename is purely mechanical and keeps the intent easy to review, so consolidation can come later as its own change.

Being mechanical, the rename still has a few traps worth checking:

- **Named arguments.** C# lets callers write named arguments such as `badGuy3: x`, and a parameter rename silently breaks those at compile time. I need to look at the call sites of all seven methods for named-argument usage.
- **Shadowing.** If this class has a static field or property called `ego` or `badGuy`, the new parameter names would shadow it. That is harmless as long as the bodies only ever meant the parameter, which they appear to, but it still needs a look.
- **Doc comments.** Any XML doc comment with a `<param name="...">` tag or prose mentioning the old names has to be updated too. The summaries here do not name the parameters, but I should scan the rest of the file.

Behaviour must stay byte-for-byte the same. The renamed references must cover every place the old name appeared. That includes the cap comparison, the increment, the clamp, and the `HotActive` assignments in each soothing variant. It also includes the `CurrentHitPoints += Potency` line in each throw variant. A missed reference would fail to compile, because the old names would no longer exist as identifiers. The compiler is therefore a decent safety net, as long as no field or local with the old name happens to exist.

Tests should pin the existing behaviour so the rename provably changes nothing:

- **Soothing potions.** For each soothing variant, the three names set `HotActive` to 2, 4 and 6 respectively, and an unrelated name leaves `HotActive` untouched.
- **Heal below the cap.** With max 50 and potency 10, 35 HP heals to 45.
- **Clamp at the cap.** A heal that would land exactly on the maximum takes the clamp branch and leaves HP at `MaxHitPoints`, because the comparison is strict.
- **Thrown potions.** For each throw variant, a potion with negative potency lowers the target's `CurrentHitPoints` by that amount.

Running these against every variant also guards against a rename being applied to one sibling but not another.